A few spots in the audit logging service's object history and client user lookups carry needless noise. There are redundant parentheses and temporary variables that are built only to be returned or added to a list on the next line. Tidy these so the methods read more directly. Nothing about what the methods return or how they behave should change.

In ObjectHistory, rangeCount is assigned from model.RecordPerPage wrapped in pointless parentheses. Inside the foreach over log, each ObjectHistoryModel goes into a local named model1, and the only use of model1 is to pass it to items.Add on the next line. The client user method is similar: after the null check on clientUser, it builds an anonymous object into a local called user and then returns it straight away. None of these locals is used again, so they only add lines and a meaningless name like model1. I'll drop the parentheses, pass the object initializer directly to items.Add, and return the anonymous object directly.

This is purely a readability cleanup, so the behaviour has to stay identical. The property assignments stay as they are, including Device being lowercased and User coming from ClientUser(item.UserId).Result. The early return of null when clientUser is missing also stays. I'm not going to touch the blocking .Result call here, because changing it would alter behaviour and belongs in separate work. No callers are affected. Existing tests of ObjectHistory and the user lookup should keep passing unchanged, and that is the check that matters.